The revision view misbehaves when the user switches projects. An open overlay, such as the range-test panel, stays on screen after the switch. The range-test control, once built, keeps pointing at the previous project when it is reopened. The button and test-fire logic also throws if the box has not supplied its end-rule settings. In that case the rules should count as off. Finally, the tap commands on the button images should build cleanly again without an ambiguous command type. A project switch should leave the view clean and bound only to the new project.

When the project changes, the view resets m_lastUpdateState to RevisionState.None so that the next UpdateRevisionButtons call rebuilds the buttons. It then rebinds m_listviewRevItems to the new project's ShownItems. Nothing else is reset. The range-test path calls removeControls() and then creates m_rangeTestModeControl only if it is null, passing m_parent.Project to its constructor. Because that field is never cleared, the control built for the first project is reused for every later one. Any overlay that happens to be open also survives the switch.

I fix this in the project-change handler. It calls removeControls() so that nothing from the old project stays visible, and it sets m_rangeTestModeControl to null. The next time range test opens, the existing null check then builds a fresh control against the current project. I keep the "create once and reuse" idea, because the comment says it exists so that state and the single Close subscription survive reopening. The scope just becomes per project, and I update that comment to say so. Rebuilding the control on every open would also work, but it would throw away that in-project state and resubscribe to Close each time.

The second problem is _EndState. The api constructor initialises it to a new EndState, but the property has a public setter and is probably overwritten from a box response. If that response lacks the end rules, it can end up null. Two places in this view dereference it directly. The first is the pause/stop decision, which reads RevisionEndWith while the group is in test mode. The second is the test-fire lookup, which reads EinzelTestModeWirktAufAlle. The EndState comment says 0 means a rule is off, so I treat null the same as 0. In the pause/stop check, a null state lets showpausestop become true, as it would with RevisionEndWith 0. In the test-fire check, a null state falls into the narrower branch that only counts items with the same BMZ and Gruppe, with RevFeuer set and Melder above 0. I would rather guard at the use sites than assume the api never hands out null. Other readers of _EndState elsewhere probably need the same look.

Third, every TapGestureRecognizer here builds its command with a bare Command. Those constructions switch to the fully qualified Xamarin.Forms.Command. Probably another Command type has become visible in this file, which makes the short name ambiguous or resolve to the wrong type. Qualifying the name keeps the behaviour the same: each tap still calls the same handler with this and null. It also avoids having to reshuffle the usings.

Edge cases to keep in mind: a switch can happen while the range-test overlay is open, and removeControls() must handle the case where nothing is open. The old range-test control may still hold a Close subscription. Dropping the reference should be enough, but it is worth checking that nothing else keeps it alive. Also, boGruppeImTestMode() is evaluated before the null check, so the order of the short-circuit only matters for the _EndState access itself.

A test should cover these cases. Open range test on project A, switch to project B, and confirm that the overlay is gone. Reopen range test and confirm that the new control is built with project B. Set _EndState to null and confirm that the button update runs without throwing and shows pause/stop while in test mode. Confirm that the test-fire lookup uses the same-panel, same-group rule.